The mail screen no longer compiles against the current game-data layer. It still closes and checks the tab "new event" badges through the nested `GameData.NewEvent.EventType` enum. It also fetches localized strings with `Dic.Get`. The rest of the client has moved to the flat new-event constants and the lowercase `Dic.get` lookup. The mail window should build again and behave as before. That means clearing the right badge when the defence, offence, normal or assist tab opens, showing the badge dots correctly, and keeping the same button labels and system-sender text.

Right now the mail GUI does two kinds of lookups the old way. In the tab switch, cases 0 to 3 each call `GameData.NewEvent.CloseNewEvent` with a value cast from `GameData.NewEvent.EventType._Mail_Defence`, `_Mail_Offence`, `_Mail_Normal` or `_Mail_Assis`. The same switch moves the clear button and toggles the write-mail button. Later, `CheckEvent` calls `CheckNewEvent` with those same enum members to decide whether `m_EventNormal`, `m_EventDefence` and `m_EventAssis` are shown. Separately, every dictionary string the window sets goes through `Dic.Get`. That covers the reward and revenge buttons, the "Lucky_Mail" button, the system sender name, the agree and reply buttons, and the assist message prefix.

The neighbouring GUI classes are being moved off these older shapes. `GUIHeroBag` now calls `CloseNewEvent(GDNewEvent.eventHeroBag)` and `GUIMailLucky` and `GUIAlchemy` use `Dic.get`. This window has to follow, otherwise it refers to names the rest of the code no longer uses and probably will not build. Nothing about the window's behaviour is meant to change, only which identifiers it references.

For the events I map each tab to its `GDNewEvent` constant: defence to `eventDefMail`, offence to `eventAtkMail`, normal to `eventNorMail`, assist to `eventAsisMail`. The mapping has to keep tab index and event paired exactly as now. A mix-up would clear the wrong badge silently and compile without complaint. I keep the explicit `(int)` cast even though `GUIHeroBag` drops it. It does no harm if the constants are already ints and keeps the call shape uniform in this file. I am not sure of the declared type of the `GDNewEvent` constants, so that is worth a quick look. I could have added a tab-to-event lookup table, but that reshapes logic with no need. A one-for-one substitution keeps the edit easy to review.

The string swap is mechanical. Every `Dic.Get(key)` becomes `Dic.get(key)` with the same key: "dic_mail_xuanshang", "battle_rev", "Lucky_Mail", "mail_system", "dic_mail_tongyi", "dic_mail_huifu" and "Mail_Help". I should confirm that `Dic.get` returns the same thing for a missing key as `Dic.Get` did. Otherwise a label could come out differently for keys absent from the dictionary. I also need to search the rest of the file for any remaining `Dic.Get` or `EventType` references outside these spots.

Two edge cases matter. `CheckEvent` only drives three indicators: normal, defence and assist. There is no offence indicator, yet the offence tab still closes its event. I keep that asymmetry as it is rather than invent a fourth badge. The button positions are also left alone: -92.2 for the normal tab, where write-mail is visible, and -19.4 otherwise.

Testing should fix three things. First, opening each of the four tabs closes exactly the matching `GDNewEvent` value. Second, `CheckEvent` toggles each of the three badge objects from `CheckNewEvent` on its own constant. Third, the button labels and the system-sender name still show the same dictionary entries as before.